A user created with "must change password" set can sign in and browse any page before changing it. The flag only takes effect if they happen to open the Settings page themselves. Nothing in the running app holds them back. We want a pending password change to send every page to the Account tab of Settings (/settings?tab=account&mustChange=true) until the password is changed. After the change and a fresh sign-in, the user should reach pages such as /devices normally. Without this, an administrator who forces a password change cannot rely on it happening.

Today the Settings page reads `_mustChangePassword` and opens on the Account tab. Its comment says "the guard would only redirect the browser back to this URL". That reads as though a guard already exists. But the sign-in principal carries nothing about a pending change, and `AuthenticatedUser` has no such member. So the guard in Routes has nothing to decide on. A user with `MustChangePassword` set can request /devices and get it.

I want the fact carried on the authenticated identity rather than looked up per request. `AuthenticatedUser` gains a `MustChangePassword` value, filled from the user row where `AuthenticationService` builds it. The claims builder in `NetMonAuthentication` then adds a `netmon:mustChange` claim when the value is true, next to the email and super-admin claims. The guard in Routes can check that claim and send every other page to the Account tab URL. Querying the database on each navigation would also work, but the claim is already built at sign-in.

The edge to watch is after the change. The claim is fixed into the cookie at sign-in, so the old cookie probably still carries it until the user signs in again. The test should therefore sign in again after changing the password before it expects /devices to open. The Settings page itself must stay reachable, or the redirect would loop. Its comment should now describe the guard in Routes as sending every other page there.

In `AccountJobTests` I'll add a fact that creates a read-only user with `MustChangePassword` set and signs them in with redirects turned off. It then asserts that /devices answers with a Location ending in /settings?tab=account&mustChange=true, and that the Settings URL itself returns 200. Next it posts to /api/v1/auth/change-password, signs in with the new password, and checks that /devices returns 200. That API post must not be held by the guard. I'll also add the new behaviour to the class summary.